The field definitions for this table in the BelnoLin.Schema.Oracle1100 schema cannot be loaded. The initializer registers BANK_ACCOUNT_ID, CONTROL_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE several times each. The collection rejects a second entry for the same column name, so building the definitions fails instead of returning the six columns. Any code that reads this table's schema is stuck. Sibling tables in the same namespace have the same problem. Building the definitions should succeed, with each column present once, and nothing else about the described columns should change.

Inside the `if (!retInit)` style block, the initializer fills `ret` with `ret.Add(name, new FieldObjectDefinition(...))` and then sets `retInit = true`. Every column name appears more than once. BANK_ACCOUNT_ID is added twice, and CONTROL_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE are added three times each. `ret` is probably a dictionary keyed by column name, so the second `Add` for BANK_ACCOUNT_ID throws a duplicate-key exception. Execution never reaches the remaining columns or `retInit = true`.

That failure also persists. Because `retInit` stays false and `ret` already holds the first BANK_ACCOUNT_ID entry, the next attempt fails again on its first `Add`. The definition never becomes usable. The comments above and inside the block describe the intended shape: three key columns followed by decimal value columns. The data is there. Only the repeated insertion breaks it.

I will keep a single `Add` where one already opens a column's group, and turn each repeat into an indexer assignment, `ret[name] = ...`. For BANK_ACCOUNT_ID, both entries become assignments. For a dictionary, the indexer inserts when the key is missing and overwrites when it is present. So every line now succeeds, and the entry left for each column is the last one written.

The obvious alternative is to delete the duplicates outright, which would give the tidiest result. A guarded insert, such as checking `ContainsKey` or using a try-add, is another option. I prefer the indexer for two reasons. It applies uniformly to every file with this pattern, and it leaves the line structure alone, which keeps the work across many sibling schema classes mechanical and easy to compare. The choice does change semantics compared with a first-write-wins guard.

That semantic difference matters for CURRENCY_ID. Its first entry uses code 119 and the later ones use 126, so the stored definition ends up with 126. The sibling classes have the same spread, for example ADJUSTMENT_ID and CHECK_ID ending on 119 and USER_ID on 119. I am not deciding which code is correct here. Whether the surviving value matches the actual column still needs a look, separately from making initialization work.

The remaining columns repeat identical arguments, so their result does not depend on which write wins. BANK_ACCOUNT_ID, which now has no `Add` at all, still ends up present, because the indexer inserts it. A `Add` that follows an assignment for a different key is unaffected.

One edge case remains. If `ret` were ever partly filled while `retInit` is still false, for example after an exception elsewhere in the block, the surviving `Add` calls for CONTROL_NO and the others could still collide. That path is probably guarded by the surrounding lock-and-flag pattern, but it is worth confirming.

The same rewrite has to go into every other schema class in this namespace with repeated `Add` calls, such as the adjustment, customer-check and pending-transaction definitions. The loose indentation in one of them does not matter to the change.

A test should build this table's definitions and assert the following:
- No exception is thrown.
- The collection has exactly six entries: BANK_ACCOUNT_ID, CONTROL_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE.
- BANK_ACCOUNT_ID, CONTROL_NO and CURRENCY_ID are flagged as key, and AMOUNT, SELL_RATE and BUY_RATE are not.
- Requesting the definitions a second time returns the same result.

A similar count-and-no-throw test for each sibling class would stop the pattern from coming back.